The ridge setup for the M sheet hides failures. GenerateRidges in MHexMap marks several ridges through the multi-sheet map, but it only reports whether the very last one went wrong. If an earlier ridge has a bad hex or face, the caller still hears that all is well, and the problem only appears later as odd stacking or terrain. The method should report a failure whenever any of its ridge calls fails. Every ridge should still be attempted, and the doc comment should describe the new behaviour.

Right now GenerateRidges makes eleven MakeHexFaceRidge calls. The return values of the first ten are thrown away, and the method returns only the result of the final call for hex 38,25. The doc comment says this openly. The method's own comment notes that hex 36,23 is given twice with different third arguments, so there are several entries where a typo or a face that was never linked could fail without anyone noticing. From how callers use the result, a true return probably means an error. That matches the errorOccurred pattern in the Map2W offset code, which is being changed the same way. So the fix is to combine every result with OR and return that.

I will keep a local bool, start it at false, and OR each call's result into it with |=. In C#, |= on bools does not short-circuit, so every ridge is still marked after an earlier one fails. I want that, because one bad ridge should not stop the rest from being built. For the final statement I will write the last call first and then "|| foundError". If the flag came first, a failure already recorded would skip the final ridge call. I could instead OR the last call into the flag and return the flag. That works too. The one-line form keeps the shape of the existing return and matches the sibling sheets, W2SouthWestHexMap and PHexMap, which get the same treatment. The doc comment needs to say that a failure of any call now reaches the caller.

Callers that used to get false may now get true, because an earlier ridge was failing all along. Whatever checks this result upstream still needs a look to make sure it copes. A test should build a multi-sheet map where one of the early ridges, not the last, fails to resolve. It should check that GenerateRidges returns true and that the later ridges, including 38,25, were still marked. A run with no failures should still return false.